The outpatient fragment's information notice no longer compiles. The model's TiShiText is read directly off a variable that isn't typed to expose it, and the icon enum member it names doesn't exist under that name. The notice text, its fallback and its stay-open behaviour should all keep working.

Right now the code reads model.TiShiText straight off the model and passes IconType.Information to Notifier.Builder. The model isn't typed to expose TiShiText, so member access fails at compile time. Other fragments in this codebase are moving to IconType.Info, so Information is probably not the enum member's name here either. I'll cast the model to dynamic at this one read rather than introduce a typed model class. That keeps the existing Convert.ToString and the fallback text "药品剂型信息只能在医嘱登记修改" when the value is null or empty. I'll also switch to IconType.Info, the same member the Liaoning upload fragment now uses.

One edge case: if the runtime object has no TiShiText member, the dynamic access throws instead of falling back, so whatever feeds model here still needs a look. The int.MaxValue duration with AutoClose(false) stays as is. A test should pin down that a null or empty TiShiText yields the default message, and that a provided text is shown under the Info icon.